The laser gun, with both its shooting and ping modes, no longer fits the game systems it runs inside. It still calls the old audio, networking, camera, prefab and world services. It also expects ping data in a nested shape that the networked ping message no longer uses. Other parts of the game now rely on the gun: the inventory item toggles its mode and asks it to shoot or ping, and the multiplayer ping HUD listens for ping-commit and ping-count updates. The gun needs to build and behave correctly with the current systems, so that equipping, firing, digging, pinging and the ping HUD all work in multiplayer.

Right now the laser gun's code talks to services the rest of the project has moved away from. Switching mode plays audio through `Sound(iInfo.equip, gameObject)`. A shot gets the shooter's id through `EntityRef.ToGlobal(tool.player.entity)`, goes out over the network through `CurrentGame.inst.LaserGunShoot`, and finds the operative with `Player.FindByNetID`. The ping tool hooks `CameraRender.inst._onPostRender`, reads the camera from `CameraMain.inst.mainCam`, and spawns prefabs from `Primitives.inst`. `ShowPing` also reads everything except the origin through `pingInfo.target.point`, `pingInfo.target.vehicle` and similar. The ping message now carries `target` as a plain position, and the vehicle, icon, distance, screen time, colour and interactible flag sit directly on the message. So this code no longer lines up with the data it receives.

The fix is a port, not a redesign. Equip audio goes through `AudioManager.TryPlayOneShot` with the gun info's equip event at the gun's position. Shooter identity comes from `NetworkLibrary.LocalPlayer.netId`, and the operative comes from `NetworkLibrary.GetPlayer`. The shot is reported through `MultiplayerGameState.instance.OnPlayerShoot`. Ping and laser prefabs come from the gun info's ping mode settings, which is why that settings block needs the bezier laser prefab next to the existing indicator prefab. The camera is `Camera.main`, and the ping tool subscribes to its `CameraEventHandler`. That handler offers a pre-render event, so the refresh will run before rendering instead of after. I expect that to be fine for placing world-space ping UI, but it is worth a visual check. I also stop using the line renderer visibility helper and set `enabled` directly.

The short-range water check currently finds a `DigTarget` component on the hit collider and uses its coordinates. I switch it to test the collider's layer against `World.ins.destructibleLayer` and to turn the hit position into a cell with `World.WorldToCell`. A hit point on a block face can round into the empty neighbouring cell. The radius-3 neighbourhood passed to `GetNearbyCoords` should still cover the blocks that matter, but this boundary case deserves a test.

Other code now expects a small public surface on the gun. The inventory item flips `gunModeEnabled`, so I map it to `ToolState == Laser` when read, and to `SetMode` with Laser or Ping when written. Shooting and pinging get entry points that return quietly when the sub-tool is missing. The shoot path also returns quietly when the gun is `Locked`. The HUD subscribes to start/resume commit, finish/pause commit and VFX-count events on the ping tool, and calls a pause method once the main game is loaded. It also reads `duration` and `lifetime` from ping instances. I add those fields to the instance struct, but I still need to check where they get populated, since the HUD divides by `duration`.

There are a few edge cases. `Camera.main` can be null, or can lack the handler, during scene transitions. Either would throw in `OnActivate`/`OnDeactivate`, so activation order needs a look. When no vehicle is supplied, `ShowPing` writes the ping object's root back into `pingInfo.vehicle`. `PingInfo` is a class, so that changes the caller's object. `LocationIndicator` builds a fresh message, so this probably does no harm there. The distance label now measures from `Player.instance` rather than the tool's player, which assumes the local player is the one holding the gun.

Tests should pin down four things. Setting `gunModeEnabled` must round-trip between the two tool states and play the equip sound only on an actual change. Trying to shoot while locked must do nothing. `ShowPing` must position and track correctly both with and without a vehicle. A fired shot must carry the local player's net id. A quick multiplayer check should also confirm the HUD canvas toggles with the commit events.